The password-change form in the launcher builds its form fields with fully qualified generic type names. The repetition makes the request code noisy and harder to read. The fields should be written in the short form used elsewhere, with the request sent exactly as before.

The password-change code builds a FormUrlEncodedContent from three pairs named "login", "old" and "new". Each pair is written as System.Collections.Generic.KeyValuePair<string,string>. The file's usings cover System, System.Net.Http, System.Threading.Tasks and System.Windows, but not System.Collections.Generic, so the full namespace has to be spelled out on every line. I want to import that namespace at the top and shorten each pair to KeyValuePair<string,string>. The only other option is a using alias, which adds nothing for one generic type. The window-drag handler in another file gets the same treatment, with System.Windows.Input.MouseButtonState shortened to MouseButtonState. That file probably already imports System.Windows.Input, but I still need to check it compiles.

Behaviour stays the same: same keys in the same order, the same oldPass and newPass values, and the same PostAsync call to url. I should confirm the new import does not make any name ambiguous in this file. Beyond that, a successful build is the real check. Any existing test that posts a password change should still see the same encoded body.